Every test that drives the simulated USB dongles has to remember to clear the plugged-in state by hand, once before it starts and again just before it stops its servers. If a test forgets, or fails part-way and never reaches its last lines, leftover dongle state can leak into the next test. Device state should start clean for every test without each test having to ask for it.

Today several tests call the no-argument plug() right after starting their servers, which I take to mean "nothing plugged in". They call it again near the end, next to signIn.stop() and server.stop(). A settings-UI test in another file does the same before stopping its server. This is repeated boilerplate, and the trailing call is weak. If an assertion such as the claimedBy check throws, the cleanup never runs. The next test then depends on its own leading call to recover. I would rather the test harness reset the simulated device state once per test, probably through the shared setup and teardown. Then the individual tests can drop every bare plug() call, while the calls that plug a specific dongle, like plug(DONGLE_1), stay as they are.

The shared reset has to run whether a test passes or throws. It also has to cover every test class that simulates devices, so I still need to check where these tests get plug() from and update any other callers of the no-argument form. The tests should pin down that a fresh test sees no dongle plugged in, even straight after a test that left one attached. With that in place, getDeskName() should stay null until a test plugs a dongle itself.